The time-and-attendance tests click grid cells by calling DataGridView's protected mouse handlers directly. This skips the real mouse message path that Mono uses. Another test, for the agents tax grid, now needs the same realistic clicking. One shared way to click a control at a point is wanted, so both tests exercise what users actually trigger.

Today the private click helper works out the middle of the cell with GetCellDisplayRectangle. It then reflects into DataGridView's OnMouseDown, OnMouseUp and OnMouseClick with one MouseEventArgs and calls Application.DoEvents. That is tied to DataGridView. It also fakes events at the handler level instead of sending the left button's down and up messages through WndProc, which is how Mono delivers a click. The Solberex agents tax test must click a DataGrid checkbox cell and the Save button. A handler-level fake written only for DataGridView would not carry over there.

So I'm moving the clicking into a shared Semper.ClickAt that takes a control and client co-ordinates. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc, then pumps events. Here the helper just computes the cell centre as before and delegates. The comment now points at Mono's delivery without listing the steps. The existing time-and-attendance tests should still pass unchanged, which shows the message-level click still gets through to the grid.